The shared DataType enumeration has been reworked around size-based names such as INT8, U_INT8, INT16, INT32, INT64, FLOAT32, FLOAT64 and a single BIT member. The data pool's binary export and scaling code still uses the old members (CHAR, BYTE, BOOLEAN, SHORT, DIGITAL, INTEGER, LONG), so it no longer builds against the shared types. It needs to use the new vocabulary and keep its current behaviour: the same bit widths, the same raw ranges, and the display-range scaling for digital signals. Otherwise exported and scaled data could change silently.

This method chooses a sample width and a binary range from `vector.DataFormatType`. CHAR and BYTE become 8-bit samples with CHAR's raw range. BOOLEAN, SHORT and DIGITAL become 16-bit samples with SHORT's range. INTEGER and LONG become 32-bit samples with INTEGER's range. Any other type makes it return false. After that, DIGITAL vectors take `DisplayMin`/`DisplayMax` as the physical range instead of `PhysicalMin`/`PhysicalMax`. None of those old member names exist in the reworked enum, so I need to map each one to its new counterpart.

The mapping is CHAR to INT8, BYTE to U_INT8, SHORT to INT16, INTEGER to INT32 and LONG to INT64. BOOLEAN and DIGITAL collapse into the single BIT member. That collapse is the part I need to watch. The DIGITAL display-range check has to test BIT now. As a result, every BIT vector, including anything that used to be BOOLEAN, gets scaled by its display range. I can't tell from here whether former BOOLEAN sources set meaningful `DisplayMin`/`DisplayMax`, so that needs a look. The width and range choices themselves stay the same.

I keep the existing quirks rather than reshaping the switch. U_INT8 still uses INT8's signed `BinaryMin`/`BinaryMax`. INT64 is still narrowed to 32 bits with INT32's range. The matching encoder in the other data-pool file casts INT8/U_INT8 through byte and INT32/INT64 through int, so the two places must stay consistent. I'm not using this rename to fix them. Types that were never handled, such as the float and unsigned 16/32/64 types, still fall through to `return false`. The inline comments still use the old names (BYTE, CHAR, BOOLEAN, SHORT, LONG, INTEGER), so they will read oddly next to the new members.

Beyond this file, the same rename runs through the encoder switch, the numeric vector's value-store factory, `DataFormatType` falling back to FLOAT64, and other enum renames (TimeZoneDisplayType.Local, TimeDisplayType.GlobalDefault). The whole data pool has to compile together. A test should pin down, for each of INT8, U_INT8, BIT, INT16, INT32 and INT64, the expected bits per sample and binary min/max. It should check that BIT vectors use the display range and INT16 vectors the physical range, and that a FLOAT64 vector makes the method return false.